A note currently keeps only its title, message, date and home/agenda visibility. The new note form and the note cards let the user pick a colour and a set of icons, so each saved note needs to store and reload both. Notes created before this have neither and should still open and display correctly.

The Note entity is a SQLite row with scalar columns such as ShowInHome and ShowInAgenda. The note form offers a colour picker over MaterialColorEnum values, with White first, and an icon selector that works in AwesomeCharV5 integers. The note card reads Note.Color and Note.Icons directly, so the entity has to carry both. The colour maps cleanly to an enum column. I default it to White so existing rows and new notes still get a palette colour the card can paint.

A List<int> is not a type sqlite-net can store, so I mark Icons with [Ignore]. I add a string IconsJson property that serializes the list through Newtonsoft. It carries [JsonIgnore] so it does not show up twice if the note is itself serialized. A child table would be heavier than a short list of ints needs. On read, a null column from older rows must give an empty list, not null. The form's save path still needs checking to confirm it copies Icons and SelectedColor back onto the Note. A test should round-trip a note through IconsJson, including a null value.